The native conditional-formatting wrappers (range, rank, expression, average, text, data bar, icon set and others) sit under the DevExpress.SyvoRia namespace and import the DevExpress.SyvoRia model. The rest of the spreadsheet code expects DevExpress.XtraSpreadsheet, so these wrappers need to move there to build and resolve consistently.

Today NativeRangeConditionalFormatting imports DevExpress.SyvoRia.Model and declares itself in DevExpress.SyvoRia.API.Native.Implementation. Its Condition setter casts the public ConditionalFormattingRangeCondition value to a fully qualified DevExpress.SyvoRia.Model enum. The sibling wrappers for rank, expression, average, text/special/time period, data bar and icon set do the same thing. Some of them also spell out the model class name in a constructor parameter or in the ModelCondition property. Updating only the using directive would not be enough. The fully qualified names would still point at the old namespace and break the build, so every qualified reference has to change as well.

I'm changing the namespace and using lines to DevExpress.XtraSpreadsheet, and rewriting each fully qualified model reference to match. I'm keeping the fully qualified form instead of relying on the using directive. Both DevExpress.Spreadsheet and the model define types with the same names, such as ConditionalFormattingRangeCondition, and an unqualified name would be ambiguous. The enum-by-value casts in both directions and the LowBound/HighBound invariant-culture mapping stay as they are.

Other files outside these wrappers probably reference the old namespace too, so they still need a look. A build is the main check. After that, a round-trip test that sets and reads Condition confirms the casts still map each value.